The string-keyed getters in the ANT data transfer class do not find what the setters wrote. GetDZ upper-cases the type, but SetDZ stores the key exactly as given. So a line saved under "anmerkungen" cannot be read back. The string overload of GetFileName builds "PDF_0"-style keys, while SetFileName stores keys under the prefix from MeldaRel.getFileTypePrefix. Reading a value by type name should always return what was written under that name.

The cause is two mismatched key schemes. For the data lines, GetDZ upper-cases p_DzTyp before the lookup. SetDZ builds its key as p_DzTyp plus p_Nr with no case change, so any type written in lower or mixed case cannot be found. I could stop upper-casing in GetDZ, but the comment there says it upper-cases so that "anmerkungen" finds lines stored as "ANMERKUNGEN". Making SetDZ upper-case too keeps both sides consistent with how most keys are probably stored today. For file names, the string overload of GetFileName builds the prefix as p_FileType plus "_". SetFileName takes its prefix from MeldaRel.getFileTypePrefix. The getter should use that same function on the parsed EFileType, so there is only one mapping to keep in step.

Enum.Parse with ignoreCase true accepts any casing of the type name. It throws on an unknown name where it used to return empty, and callers that passed arbitrary strings probably need a look. I also drop the outdated comments. Tests should cover these cases: SetDZ with a lower-case type, then GetDZ, reads the value back. SetFileName for CandidateFoto, then GetFileName("CandidateFoto", 1), returns the value stored under "DPIC_0". A mixed-case type name resolves the same way.